The start tests cover the title menu, a new game, the inventory, the in-game menu, saved settings and Quit, but nothing that needs the mouse moved or the wheel turned. Nothing checks either that the player and menu prefabs carry what several features need: hovering the quest log and the map, the recipe on the craft tab, a mirror's hair change, death and respawn, the achievement pop-up, or picking up an item at the player's feet. These should be driven through the program's own commands, as a player would, so that a missing piece on either prefab makes a test fail.

Today StartTests drives the game through w.Do with clicks, keys, typed text and waits, and most tests end with World.NoErrors. None of them moves the mouse. The gameplay tests used to set Input.mousePosition directly and step the engine. The host now accepts move, drag and wheel commands, so I want the new start tests to go through those commands like the other steps. That way they also exercise the command parsing and the frame timing the host applies after each one.

I need two small helpers. Center turns a drawn rectangle into "x y" at its middle. It formats with FormattableString.Invariant, because the host parses with the invariant culture and a comma decimal separator would break it. Look moves the mouse relative to where it is. Input.mousePosition is in screen coordinates with y pointing up, while move takes GUI coordinates with y pointing down. So Look sends the current x plus dx and Screen.height minus the current y plus dy. A negative dy then means moving up on screen.

For mouse look, the comment on MouseLook gives 5.2 times 0.1 degrees a pixel, so 100 px to the right turns the player 52 degrees. 100 px up raises the camera by the same amount. Unity reports a negative pitch as 360 minus 52 in localEulerAngles.x, so I compare against that, to two decimals. The yaw check assumes the player's starting yaw plus 52 stays under 360, which probably holds for a fresh game but is worth confirming. For the wheel, two notches up should select slot 2, and one notch down should bring it back to slot 1.

The inventory tests open it with Tab. The quest log is the sv1000 slot and the map is sv1001. I read the map's rectangle before hovering anything, because GUI.Drawn changes once a book opens. Over the quest log I expect its title and empty-log text. Over the map that text should be gone and a MapPage image drawn. Clicking diversesIcones1 on the craft tab should show "Cost :" and the StartingOutfit recipe. The menu prefab also needs three squaresBlueHF textures, which the achievement pop-up probably draws. An achievement test puts a trigger ahead with achievementToProgress 2, presses E and waits. It expects the pop-up's name and description on screen and HF2 set to 1 in PlayerPrefs.

Death comes through the console: F6, keypad Enter, typing suicide, then Return. Life should be 0 at once. I move the player 3 units from its start first, so the respawn check proves it really returns there. Stats.Death respawns after 4 s, so I wait 5. Then I check for the "Phew! Just a dream..." message, full life and the starting position. For this to work, the body parts probably need Animators, which the player prefab gains. The mirror test presses E at a Mirror. It expects the head's Coiffure to carry the CoiffureCoupee mesh, and exactly one Coiffure child, so a swap that adds a second hair object is caught. That relies on the prefabs registering the hair styles the mirror cycles through.

The last test puts a stick 0.8 units ahead of the player and 0.8 below, then looks down 115 px and presses E. The inventory should hold one baton. The Use ray has to pass the player's own water detector collider to reach the stick. This depends on the player sitting on layer 8, which the rays skip, so the test pins down that layer setup.